The collection (caiji) admin page does not work end to end. Its category, keyword and collection-point dropdowns come up empty or wrong. Collecting from a list page does not fetch the articles it links to. Choosing a saved collection point fills the form incorrectly: the category is not the one that was saved, and the keyword start/end markers show the description markers instead. An admin should be able to pick a saved point, see its own settings, and collect articles from the linked pages into the chosen category.

On page load the page fills three dropdowns through `gegw.Listclass`, `gegw.Listkeyword` and `gegw.Listurl`. It passes them short strings: "InfoClass", "管家关键词" and "index10down". The autocaiji page makes the same kind of call with "E". The real second argument is probably the query that produces the rows, with the value and text columns aliased to the names the helper binds. I still need to confirm that in the helper. For now I'll pass real queries: `ChannelID`/`ChannelName` from `bzcms_class` filtered to `classtype='info'`, `KeywordID`/`Keywordname` from `p_keywords`, and `urlClassID`/`urlClassName` from `confpic`. The autocaiji page gets the identical class query so both pages list the same categories.

In both collecting paths, the single-article preview when `p==1` and the loop that saves articles, `getsearchweb` receives `matches[p].Value`. That is the whole matched fragment of the list page, markup included, not a URL. So the fetch goes nowhere, and every title, keyword, description and body extracted from `idinfo.Value` comes out empty. I'll pull the address out of the match with a `href="(.+?)"` capture and pass only that.

I could instead change the list regex so it captures just the URL. But that pattern also decides which rows count, and the skip of the first entry depends on its shape. Extracting the href from each match leaves the row selection untouched. If a matched row has no href, the capture is an empty string and the fetch yields nothing. That is no worse than today. The autocaiji page has a similar problem: its `http://(.+?)insert-target-url="true">` pattern swallows the closing quote and the attribute. A lookahead there stops the match at the URL itself.

When a saved point is loaded, `classid.SelectedValue` is read from the record's `id` column. That is the point's own key, not its category, so the selection is wrong or throws when no such option exists. It should read `classid`. The keyword markers `k1`/`k2` are read from the `k1`/`k2` columns, which the description markers `s1`/`s2` also read. So keyword and description markers always come back identical. The keyword markers belong in `k5`/`k6`. I should check that the save path writes keyword markers to `k5`/`k6` and the category to `classid`. If it doesn't, the round trip still breaks even with the reads fixed.

Nothing else in the load block changes. `k3`, `url`, `k4`, `t1`, `t2` and `k7` onward keep their columns. The markup and the dropdown helpers' signatures stay as they are.

A test should create a category, insert a `confpic` row, save a point into it through the page, then choose it again and assert that the category option and each marker pair come back as saved, with keyword and description distinct. A second test should serve a small list page with two linked articles and confirm that collecting fetches them by their href and stores title, keywords, description and body in the chosen category. One article's title lacks the keyword, so the test should also check how the keyword filter treats it.